The 129-byte message limit is hard-coded separately in the client reader's receive buffer and in the sender's buffer. If the protocol's maximum packet size changes, the two can drift apart and messages get cut off or rejected. The limit should live in one place, and the queue setup comment should say what its numbers mean.

In AudioClientReader, the receive loop allocates a new byte[129] for each message. A message that fills the buffer leaves count at 0, so that literal is in effect the protocol's maximum message length. The sending side reuses a byte[129] as well, and its comment says it matches the reader's limit. Nothing enforces that match. The right owner of the number is PacketConverter, since it defines the packet format, so both buffers should take their size from a MaxLength constant there. I prefer that to a local constant in either class, because the other side would still copy the number. I still need to check that PacketConverter's own handling agrees with 129.

The constructor comment for the two PacketQueue(1875, …) calls only repeats the arguments. I'll change it to say that 1875 is 30 s of 16 ms chunks and that audio is released only once 10 chunks are buffered. A test should check that a message longer than MaxLength bytes is treated as too long, with count at 0, and that reader and writer buffer sizes are equal.